The fix-skill level-up test assumes one repair kit covers all the repair needed for the skill to pass level 1. It holds less, so the test should model recharging the kit during repair, not rely on an unlimited supply.

The test works out the experience needed for the next fix-skill level, turns it into hit points (hp) and then into a repair time using FixSkill.FixSpeed. It then calls Planner.Fix once and advances the planner by that whole time. In Character, each repair step subtracts from RepairKitHp. Once the kit hits zero, the overshoot is taken out of the step, turned into leftover time (shiftExcess), and the kit is clamped to 0. So a single kit caps the repair that counts, and the level-up assertion depends on a kit that never runs out.

I'd rather not inflate the kit capacity just for the test. Instead I'll split the time into chunks of RepairKitBaseHp / FixSpeed. For each chunk I recharge the kit, reissue Fix (the action probably ends when the kit empties), and update for that chunk. The last chunk can run past the target by up to one kit's worth, which only adds experience, so the assertion that SkillLevel is above 1 still holds. I should confirm that RechargeRepairKit and RepairKitBaseHp exist on the character and that FixSpeed is positive, or the loop step is invalid.